In SendFireMissCommand, the injected ExplosionDataProvider sits in a field and property called gameState/GameState. The name suggests general game state when the object only supplies explosion data, which misleads anyone reading the command. The names should say what the dependency really is, and behaviour must not change.

SendFireMissCommand holds an ExplosionDataProvider in a private field named gameState. It exposes it through a property named GameState, marked with Svelto.IoC.Inject, which has a private getter and a public setter. The type is fine, but the name points a reader toward some broader game-state object, not toward the explosion data provider it is. I will rename the field to explosionData and the property to ExplosionData, so the names match the type. The getter stays private and the setter public, and the Inject attribute stays, so the container still sees a settable, injectable property of the same type.

The open question is whether anything depends on the old property name. Execute and the rest of this class may still read gameState and need updating along with the rename. Injection is probably matched by type rather than by name, but I still need to confirm that. I also need to search the project for other code that sets GameState on this command. A test should build the command through the container and check that Execute still receives the provider.